When a job's node path goes below a stored procedure down to one of its versions, the path built for the job stops at the procedure. The version step carries no selector, so the node is never resolved. The path should pick the first version the provider lists for that procedure. If there is none, it should say so and skip the job.

The path builder currently splits the path into `steps`. It qualifies the procedure step with the columns of the chosen row plus `@Schema` and `@Name`, taken from the first two row values, then joins the steps with "/". Any later "ProcedureVersion" step is left bare, so the explorer cannot locate a version node. I need to find that step's index and act only when it lies deeper than the procedure's index `node`. Then I ask the enumerator for "ProcedureVersion" objects, restricted by the procedure's schema and name the way the view support's selection is, and take the first row.

I build the selector from that row's non-null columns, the same way the procedure step is built. I also skip any value containing a single quote so the bracketed expression stays well formed, and name the node with `@Name` from the VERSION column, trimmed. If the reader is not an `AdoDotNetDataTableReader` or has no rows, I log the job name and procedure and return null, as the procedure case should when nothing matches. A test should check the qualified version step, and the null result when a procedure has no versions.